The shared libraries this MISI export project depends on now use the Inovar name. The data access layer, the services layer, the core extensions and the professional-courses DAL have all moved from the Galmelio namespaces. This export code still imports and fully qualifies the old Galmelio names, so it no longer lines up with the libraries it is built against. Every reference in the project should point at the Inovar namespaces. The export's behaviour must not change: the same queries, the same records and the same XML output for each school year's service.

This part of Service2425 pulls in its dependencies through Imports of GalmelioDal.DALENSINOBASICO, GalmelioDal.DALIDENT, GalmelioServices, GalmelioServices.GLOBAL_ and several GalmelioMais.Core.Extensions namespaces. It also spells out GalmelioDal in full inside method bodies. LoadDataMomentoZero and LoadDataMomento create GalmelioDal.DALIDENT.Escola(1), query GalmelioDal.DALENSINOBASICO.ExportacaoMISI through GalmelioDal.DALENSINOBASICO.DB.Select(), and construct a new ExportacaoMISI. The home-schooling loader queries RegistoDeEnsinoDomestico through GalmelioDal.DALENSINOBASICO.DB. It then reads IdentAluno columns through GalmelioDal.DALIDENT.DB.

The need is a namespace rename in the libraries underneath. The Dal, Services and Mais.Core assemblies now expose Inovar-prefixed namespaces. Code that names Galmelio probably resolves to nothing, or to an outdated reference. The fix is mechanical: every Galmelio prefix becomes Inovar, and the segment after the prefix stays the same. DALENSINOBASICO, DALIDENT, GLOBAL_, Core.Extensions.Data and Core.Extensions.Collections all keep their names.

I could add a project-level import or a short alias to shorten those long qualified DB calls. That would change how the file reads, though, and it could create new ambiguities. DALENSINOBASICO and DALIDENT both expose a DB type, which is exactly why the code qualifies them in full. So I keep the same forms and only swap the prefix. The full qualification still matters for the same reason: both Imports bring a DB into scope, and a bare DB would be ambiguous.

The edge cases are the references that a search on Imports lines alone would miss. These include the fully qualified calls inside method bodies and the type annotations on locals such as the ExportacaoMISI variable. In sibling files they also include alias imports. The Niveis loader uses "Imports DB = GalmelioDal", and Service2324 uses "Imports Modelos = GalmelioDal.DALENSINOBASICO". The aliased names stay the same, so code that uses DB. or Modelos. keeps working once the alias target moves. There are also references to GalmelioProfissionalDAL.DAL.Turma, GalmelioServices.Cursos.Curso, GalmelioServices.EnsinoSecundario and GalmelioServices.MacauService. ExportacaoMISI.Niveis is this project's own namespace, so it keeps its name.

This has to happen across the whole project in one go. OldExport1920, the Niveis Loader, Service2324 and likely every other per-year service need the same treatment. Afterwards I should search the entire solution for any remaining "Galmelio" text, including comments and XML doc. The project file's assembly references probably also need a look, to confirm they point at the Inovar assemblies. I am not touching any logic. The selection window that starts at DateTime(AnoExportar, 6, 1) stays exactly as it is. So do the ExportarParaMisi and DeletedOn filters, the between-dates check against DataExportacao, and the early return when rees.Count is zero.

For verification, the first check is that the project compiles cleanly against the renamed libraries with no unresolved namespaces. Behaviour should be pinned by running the momento-zero export, a regular momento export and the home-schooling block against a known dataset. The generated XML and the inserted ExportacaoMISI rows should match what the build produced before the rename, field for field. A solution-wide search that finds no Galmelio references is a cheap guard to keep alongside that.